The account options page still depends on the old cloud session layer, including its connection test and its default cloud type. The rest of the tray app has moved to the new storage client. This page should follow it, so that testing a connection and browsing buckets work against the same client. The bucket selector should also stop modifying the account settings the page is editing.

Right now BaseAccountOptions defaults m_cloudType to CloudType.Amazon. Its connection test builds a CloudInstance through SessionFactory.CreateInstance and then calls GetClient().TestConnection(sync). The other controls are moving to StorageClient from StoreFactory.CreateStore, and CloudType now has names like AmazonS3 and Any. This page should use the same client and enum names. With the new client the test keeps StoreFactory.CreateStore(settings) in a StorageClient local and calls TestConnection(sync) on it directly, with no GetClient() step. The existing "Settings not defined." guard and the catch block stay as they are. I'm also adding a Resources alias, the same way the sibling option controls do, so that Resources refers to the app's Properties.Resources.

In Init I pass selectBucket a Clone() of the SolleToAccountSettings instead of the live object. As it stands, the bucket picker shares the object the page edits, so anything it writes would leak back into the settings. A test should check three things: the page's settings stay unchanged when the selector works on its copy, the default cloud type is AmazonS3, and a failing TestConnection still lands in the catch path. I still need to confirm that Clone returns a deep enough copy.